The service project's folder is being renamed from "003_comtorratiaemaillistener" to "com.torratia.emaillistener", the same name as its namespace. The tests and examples find the service's PlugIns output folder through the old folder name. Once the folder is renamed, they can no longer find the plug-ins, so they need to follow the new name.

ServicePlugIns in the test class builds an absolute path to the service's bin/Debug/PlugIns folder. It starts at AppDomain.CurrentDomain.BaseDirectory, goes up three levels, then down through the folder named "003_comtorratiaemaillistener". The comment says plug-ins 004 and 005 copy themselves into that folder when built. After the service's folder becomes "com.torratia.emaillistener", this path leads to a folder that does not exist, and the tests that load plug-ins from it will fail. The fix is to replace that one path segment. The three ".." steps and the "bin", "Debug", "PlugIns" tail stay the same.

The EmailWizardExample and SecurityPropertiesExample programs hardcode the same old segment in their default plug-in paths, using four ".." steps instead of three. They need the same rename. The 004 and 005 projects are what place files into PlugIns, so their post-build copy targets probably point at the old folder too and still need a look. So do the solution file and any project references. To check the result, I would confirm that a test run resolves ServicePlugIns to an existing folder that contains the built plug-in assemblies.